The image editor has two small defects. Before the user picks a colour, drawing produces nothing visible, when it should start with black. The status bar also reports 24-bit images as "4bit". Both confuse users about what the editor is doing.

CurCol is declared without an initializer, so as a Color structure it starts as Color.Empty, which is fully transparent. Any pen or brush built from it before the user picks a colour probably draws nothing. That looks like a broken tool. Initializing the field to Color.Black at its declaration gives a sensible default. It is simpler than guarding every drawing path or setting it in the form's load code, and any later colour choice still overwrites it. I should check that nothing treats Color.Empty as "no colour chosen yet".

The bit-depth label comes from substring tests on PixelFormat.ToString(). The check for "4bpp" also matches "Format24bppRgb", and it runs before any 24-bit branch, so true-colour images show "4bit". Matching "Format4bpp" ties the test to the start of the enum name, so only the genuine 4-bit indexed format hits that branch. The "8bpp" test has a similar overlap ("Format48bppRgb" contains it), so those branches probably need the same look. A test should load a 24bpp image and assert StaBpp shows the 24-bit label, not "4bit". A 4bpp indexed image should still show "4bit". A fresh editor should draw visibly in black.